The HeroLinq extension class is meant to be a small, deliberate subset of LINQ, but it has grown overloads nobody intends to support. These are the index-taking Select, Reverse, and the double-based Sum and Max (both plain and with a selector). Each just forwards to System.Linq.Enumerable, so it widens the surface without adding value and invites floating-point aggregation where integer versions already exist. The wrapper should offer only the intended subset, and any callers relying on the dropped overloads should fail to build so they can be revisited.

Every method in the HeroLinq class is a thin extension that forwards straight to the matching System.Linq.Enumerable call. The class currently offers both int and double versions of Sum and Max, and it also has Select with a Func<TSource, int, TResult> index selector and a Reverse. None of these does anything beyond forwarding. The double ones duplicate the int aggregates that remain: Sum over IEnumerable<int>, Sum with a Func<TSource, int> selector, Max over IEnumerable<int>, and Max with a Func<TSource, int> selector. I want the class to be the narrow, intended API, so I'm deleting those overloads rather than keeping them and marking them obsolete. A warning is easy to ignore. A missing overload makes every caller come up for review.

Overload resolution is where I have to be careful. A lambda that returns a double or float and is passed to Sum or Max will no longer bind silently. It can't convert to the Func<TSource, int> overload implicitly, so it becomes a compile error. That's the visible break I want. An indexed Select lambda with two parameters will also stop resolving against HeroLinq. The quieter risk is any file that imports System.Linq alongside HeroLinq. There these calls would quietly fall back to the framework methods instead of failing, so those imports probably need a look.

Nothing else in the file has to change. The remaining wrappers, such as the single-argument Select, SelectMany, Take and OrderBy, stay as they are. I still need to build the whole project and fix each call site that used the removed overloads, either by moving it to int math or by rewriting it explicitly. For tests, a reflection check that lists the public methods of the HeroLinq class would pin down that the double Sum/Max, indexed Select and Reverse stay gone. The existing int Sum and Max behavior should also be covered to confirm it still matches Enumerable.